Two computed columns are defined twice: once in the shared schema field builder and again in the opportunity SQL builder, which handles ids 28594 and 84799 itself. The opportunity copy also carries its own three builders for the user joins that the 84799 column needs. The two copies already differ in form, and any fix to the joins has to be made in both places. The shared builder should hold the one definition of these columns and their user joins, so every builder produces the same SQL and the opportunity builder stops carrying a parallel copy.

Today SchemaFieldBuilder answers 84799 by formatting string 94724 with the context alias and three user-join aliases. Each alias comes from GetOrCreateField keyed on strings 94210, 94216 and 94225, and each is built through one protected helper, CreateUserSource(name, joinFormat). That helper takes the join format id (92954, 92781 or 92555) as an argument. OpportunitySqlBuilder, which derives from SchemaFieldBuilder, answers both 28594 and 84799 before it reaches the shared code. It uses three dedicated builders, one per join format, that produce the same kind of TypedAliasedName on table string 87363.

The cause is plain duplication. Either copy can drift from the other, and the opportunity copy has already drifted in one small way. Its GetOrCreateField lambdas ignore the name they are given and pass the literal key string again. That gives the same result only because the key and the alias happen to be equal.

I prefer the named per-join builders over the generic CreateUserSource, and I am moving them into the base class. Each one names its join, the doc comment about three separate aliases on the same table sits with them, and the lambdas in the base use their parameter s rather than repeating the key. That leaves one way to build a user source, so CreateUserSource goes away. I am keeping the base's existing 28594 branch as it is. I am also making the comment on 84799 state that each join is created once under its own alias and reused by later requests for any of the three.

In OpportunitySqlBuilder I am deleting the 28594 and 84799 branches and its three builder methods. I still need to confirm that the opportunity method, after its remaining checks, falls through to the base implementation. If it throws or returns on its own for unknown names, these columns would stop resolving there. CreateUserSource was protected, so I also need to search for any other subclass that calls it, because removing it would break that subclass. The new builders are internal rather than protected. That works for subclasses in the same assembly and is probably fine here, but it is worth a glance.

A test should build the 84799 column through the opportunity builder and check several things. The SQL should match what it produced before. The three user joins should each appear once under distinct aliases. Requesting the column a second time, or after one of the joins already exists, should reuse the existing joins rather than add duplicates. A second test should check that 28594 still yields a Float column through the opportunity builder.